The shared server test fixture does not compile, so no server test can run, including the new administration tests. The seed JSON for the products kits has places where two closing braces sit next to each other inside the interpolated raw string. The fixture should build again and seed exactly the same users, kits and products as before.

The fixture writes its data file from an interpolated raw string literal. Values are spliced in with double braces, such as {{Guid.NewGuid()}}, {{Admin}}, {{Kit}}, {{polynom}} and {{Guid.Empty}}, so the literal probably uses two dollar signs. In that form the compiler treats any run of two closing braces in the content as an interpolation delimiter. Three product entries end with a nested object followed directly by its parent's brace: after "test-server", after "configuration": "MDM", and after "another-server". Each of these produces a stray "}}" with no interpolation to close, which is a compile error.

I could switch to three dollar signs and triple braces, but that means rewriting every interpolation in the literal for a purely lexical problem. Putting a single space between the two braces is enough. JSON ignores the whitespace, the runs end at one brace each, and the data that gets written is unchanged. Runs like "]}]}" are fine, because the brackets already keep each brace on its own.

I don't need to touch anything else in the fixture. A test should show that the fixture builds and the server starts. The global configuration test, which expects a single Polynom node with storage "MDM", probably relies on this kit data being parsed as intended.